When a trajectory profile chart's series has exactly one aggregation field, the chart properties panel ignores it and shows the first aggregation option instead of the configured one. Separately, any error raised while the properties react to chart metadata changes is swallowed silently, which makes failures in that path very hard to diagnose.

When the properties load from a series, AggregationSelectedIndex is set from series.FieldAggregation[0] only when FieldAggregation?.Length is greater than 1, and otherwise falls back to 0. Because of that, a series with a single aggregation entry, probably the usual case, always shows index 0. The guard only needs to confirm that element 0 exists, so the condition should be greater than 0. A null or empty array still gives 0. An aggregation keyword missing from _aggregationKeyWords makes IndexOf return -1. That stays unchanged, and I should check how the bound control handles -1.

In OnChartMetaDataChanged, the catch block is empty. I want to log ex.Message through Trace.WriteLine, wrapped in begin and end marker lines naming the method, and still swallow the exception so the chart UI is not disrupted. The finally block still resets _bMetadataUpdating. Trace needs System.Diagnostics in scope, which I still need to check. A test should load a series with one FieldAggregation entry and confirm that the matching index is selected.